Several shared fields in GlobalVariables have names that say nothing about what they hold. `list` is the set of open activities, `dialog1` is the one progress dialog, `re` is the booking response, and `Dec` is the payment decision. Anyone reading the booking, payment or trip-tools code has to look these up every time. They should be renamed to descriptive names, and every use across the app should be updated to match, so the code reads clearly.

Today `GlobalVariables.list` is a List<object> that each activity adds itself to in OnCreate. `dialog1` holds the ProgressDialog that the pages show while a WebView loads and that OnPageFinished dismisses. `re` is the WSBookResponse whose BookingId and PNR feed the payment and ticket requests. `Dec` holds the "ACCEPT" decision string. I'm renaming them to `activities`, `progressDialog`, `bookResponse` and `paymentDecision`. I considered a wider cleanup, such as wrapping these fields in properties or removing the global state, but that would change behaviour. A pure rename keeps this low risk.

Because these are public static fields, every reference has to move together or the project won't compile. That means the check-my-trip activity, the payment process activity, its WebViewClient, and the reset routine in GlobalVariables, plus probably other files I still need to search for. Existing quirks stay exactly as they are, including Dismiss being called again on redirects and the null dereference of the booking response outside the try block. A clean build and a quick walk through booking and payment should confirm nothing else changed.